A parallel animation state leaves its children incorrectly. A child that finishes while an earlier child in the list is still running is never left. A child that has already finished keeps getting updated and left again on later ticks. Each child should be left exactly once, on the tick it finishes, whatever its position in the list.

In ParallelAnimeState.Update the loop enters children lazily and calls Update on every child on every tick, even children whose status is already End. After a child's update, the decision to call OnLeave checks the accumulated result instead of that child's own return value. Once an earlier sibling reports Running, result stays Running, so any later child that completes on that tick is not left. An early child that completed is still Success on every later tick, so it is left again whenever nothing ahead of it is running. With children first-done, running, last-done, two ticks leave first twice and last never.

The fix has two parts. First, skip children whose status is End, so finished ones are not updated again. Second, keep the child's own result in a local and base the OnLeave decision on it. Skipping ended children means they no longer add to the aggregate, which stays Success unless something live is running. That is the outcome I want when the last child finishes. A test should use a counting IStateCore whose OnLeave sets status to End. It should pin leave counts of (1, 0, 1) after two ticks, then (1, 1, 1) with a Success return once the middle child completes.